The rule executions (IsFirstOrLastItem and its sibling rules) should bind unambiguously to the shared workflow task types they use: the execution base class, the execution args and the `Tasks.` alias. Today the file-level `Tasks` alias competes with the enclosing `Meldanix.Workflow.Core.Tasks` namespace, which makes the references fragile. Rule behaviour must stay unchanged.

Right now `Tasks` is a compilation-unit alias for `Meldanix.Workflow.Tasks`, and the class derives from `Tasks.ExecutionBase<TaskConfiguration, IWorkItem>`. The file is declared inside `Meldanix.Workflow.Core.Tasks.Rules.IsFirstOrLastItem`. C# searches the enclosing namespaces before it looks at file-level aliases, so the namespace `Meldanix.Workflow.Core.Tasks` wins over the alias. A name like `Tasks.X` then points into Core, not the shared assembly. I move the `Tasks` alias inside the namespace block, where it is found first. That keeps the existing qualified references such as `Tasks.ITaskExecutionUtils` in the sibling rules pointing at the shared types.

For the base class I drop the qualifier and write plain `ExecutionBase`. That probably binds to a base in the enclosing Core.Tasks namespace, which I still need to confirm. I add a targeted alias so that `ITaskExecutionArgs` comes from `Meldanix.Workflow.Tasks`, rather than importing that whole namespace and risking new clashes. The same edit goes into IsChildWorkItem, IsUserInUserGroupOrRole, ItemHasBeenOwnedLongerThan, ItemHasBeenInQueue, ItemHasBeenInLifeCycle and ItemAssignedToUser. CopyKeyword needs a plain `using Meldanix.Workflow.Tasks`. A build plus the existing rule tests should show that first/last detection stays as before.